When a refresh of the other crew cost details finds no lines, the view model stays in its initial-load state. Later changes to totals then never refresh the footer. The footer should keep updating after any completed load, empty or not. Posting mode should also not fail when no details are loaded.

Right now the refresh path leaves the collection alone when OtherCrewCostDetails is null or empty. IsInitialLoad is not cleared in that case, and the comment there admits it. A refresh that finds nothing therefore keeps the view model in initial-load mode. Total changes later on then skip the footer update until some load does return lines. There is a second problem in the posting branch. When _isPosting is set and _accountId is non-null, the code filters OtherCrewCostDetails with Where without checking it for null, so a null list probably throws.

I plan to clear IsInitialLoad unconditionally after the non-empty block and before RefreshCompleted fires. The empty-result behaviour of leaving the collection untouched stays as it is. In the posting branch I'll add a null check on OtherCrewCostDetails, and I'll update the comment to match the new behaviour. Tests should cover three cases. First, an empty load followed by a total change should refresh the footer. Second, a non-empty load should behave as before. Third, posting mode with a null list should not throw.